Station search results are still split into separate origin and destination kinds, even though every place that consumes them treats the two the same way. We want a single kind for a stop result, so that stop results keep reaching the station handling. This matters more now that more bus companies, such as LWB and NLB, feed into the same search.

This file has four switches over r.TypeResult. In each one, SearchResultType.Orig and SearchResultType.Dest fall through to the same block, and that block only acts when r.StationResult is not null. So the origin/destination split adds nothing in these places. The result type is moving to one stop kind, and once Orig and Dest are gone these cases will not compile. I could keep both old names as aliases of the new value, but the shared bodies show that no caller needs the split. A single SearchResultType.Stop case in each switch is the simpler form.

The bodies stay as they are, so a stop result with a null StationResult is still skipped as before. Every other place that creates or checks Orig or Dest results still needs a look, probably the builders that produce these results for KMB, CTB, NWFB and the newly added LWB and NLB. A test should confirm that a stop result from each company reaches the station branch in all four switches, and that results of the other types are still handled by their own cases.